The panel-communication code still calls its checksum routine by the old Zalvanix name. That routine now lives as a private member of the Pensjonat hotel form, so the other forms probably cannot reach it. Every place that builds or checks a 25-byte frame should use the shared Elarm checksum routine instead. Frames and reply checks must come out exactly as they do today.

Each frame is handled the same way before it is sent. The bytes are joined as hex pairs into LiczbaCCITTdoPoliczenia, with the two checksum positions set to "00". Then LICZENIE_CCITT_ZALVANIX runs, and CRC_H and CRC_L are written through Dec_Hex into those last two bytes. Replies are checked the same way: bytes 1–23 plus "0000" are hashed and compared with bytes 24 and 25. The Zalvanix routine now exists as a Private Sub inside Pensjonat. It starts from 255/255, feeds bits most significant first and uses the 0x88/0x10 XOR. Konfiguracja, Start and the other callers probably should not depend on it, so I point every call site, including the `Call` forms, at LICZENIE_CCITT_ELARM.

The main risk is a quiet mismatch. The Elarm routine must be reachable from each caller. It must read LiczbaCCITTdoPoliczenia and write the same CRC_H and CRC_L globals. It must also give the same result for the same input, or every outgoing frame and every reply check breaks. I still need to confirm that. In Start, the comment before the reply comparison names the old routine, so it changes too. Then I search the project for any other call to the old name.

A test should run a known frame, zeroed checksum bytes included, through the routine and pin the exact CRC_H and CRC_L values. It should also confirm that a valid reply still passes the byte 24/25 comparison.